The PriteDex test classes each carry their own copy of the same setup. Each one creates the app's phone with the single-org option and disposes it, logs in through a menu item, and fetches server answers as the official. The copies have already begun to drift: the sign-in tests can log in from a screen that is already open, and the main tests cannot. Any fix to the login flow or to the official's API call has to be made twice. The classes should share one definition of this setup, so that both test classes behave the same and stay in step.

Today PriteDexTests and PriteDexSignInTests are both IDisposable and declare the same things. Each holds a private OwnPhone built with "--single-org 15895" and a Dispose that releases it. Each has a LogIn that shows the home page, taps three below the menu item's label, and fills in username, password and "Log in". Each has a static Get that fetches a bearer token for pofficial and reads an api/v1 path. The sign-in class had already split LogIn so that a separate LogInAs works from whatever screen it is given. The main class keeps that logic inline. Both also define Before. Its body is the same in the two classes, but the main class gives it a comment about check boxes and radio buttons.

I want one abstract base, PriteDexPhone, that owns the phone, Dispose, LogIn, LogInAs and Get, with each but Dispose declared protected so the subclasses can reach them. I prefer a base class to a shared fixture here. Each test class relies on xUnit creating a fresh instance per test, and so a fresh phone per test. A class fixture would share one phone across tests and change that lifetime. Only LogIn calls LogInAs, so I take the sign-in class's split form. That gives the main tests LogInAs too. Get keeps its exact token call and the `Split('"')[3]` parse, so neither class sees different server answers.

Before stays in each subclass for now. It is small, it is only a label-index helper and not part of the phone setup, and leaving it keeps this change narrow. The sign-in file no longer needs its System.Net.Http.Headers using once Get moves. The base class's file needs that using instead. I should check that it is there, along with whatever the other types need, probably through implicit usings. The main class's KimsLicence and other tests call LogIn and Get unqualified. Those calls still resolve through the protected inherited members.

There is no new behaviour to test. The existing search and sign-in facts should pass unchanged, and that shows both classes log in and read the API the same way as before. I should also make sure xUnit does not try to run PriteDexPhone. Being abstract and having no facts, it should be skipped.